The atmosphere temperature code converts radians to degrees with a bare literal, 57.29578f, in two places: the latitude and the seasonal longitude. That magic number is hard to read and easy to mistype. The conversion should be expressed with the engine's named radians-to-degrees constant. Behaviour should stay the same: the curves keyed on latitude and longitude must get the same degree values as now.

In the temperature path, `latitude` is computed as (π/2 − lat) and scaled by the float literal 57.29578f. `longitude` is built from `seasonAnomaly` scaled the same way, then wrapped with +360 and % 360, plus a follow-up `if(longitude<0)` fix. Both values feed curve evaluations: `latBias`, `latMult`, `axialMult` by latitude and `axialBias` by longitude. Nothing is wrong numerically. The issue is readability and consistency, because a reader has to recognise 57.29578 as 180/π. Unity's `Mathf.Rad2Deg` is the same conversion as a named float constant, so swapping it in is the natural fix. I'm not adding a local constant of my own, since the engine already has one. I'm also not switching to a double-precision conversion, because the result is cast to float for the curves anyway and that would alter rounding.

`Mathf.Rad2Deg` is probably equal to 57.29578f or differs only in the last float bit. Either way the curve inputs stay effectively identical, and the wraparound logic for negative longitudes is untouched. I should grep for other occurrences of the literal, or of 0.0174533, elsewhere in the file and project and convert them the same way. A quick test should pin down a few known lat and anomaly values, such as the equator, the poles and a negative anomaly, and check that latitude and longitude come out as before, with longitude kept in [0, 360).